In the connection settings dialog, choosing SQLite and clicking "create database" when the database file already exists shows the "已经存在，无需创建" message, but the application's connection string still ends up pointing at that file. The user declined nothing and created nothing, yet the active connection has moved. The connection should stay exactly as it was before the click.

The SQLite create handler appears to assign the new file's connection into SysEnv.ConnString before it checks whether the file exists. The branch for an existing file only shows the MessageBox and returns, so that assignment is never undone. The fix is to restore SysEnv.ConnString to oldConn in that branch. This matches what the handler already holds for rollback, and it is simpler than reordering the existence check, which would mean changing how the path gets resolved. That needs a look at the rest of the handler before touching it.

The dialog test should pin this down. I create an empty ".db" file in the temp directory and hand the dialog a relative path that climbs from the program's Data folder up to that file. Then I switch to rdbSQLite, click btnCreateDb, capture the message and assert it contains "已经存在". Finally I assert SysEnv.ConnString still equals the value saved at the start. After that I switch back to rdbMySql so the existing MySQL creation check still runs. This also shows that the SQLite attempt left the dialog usable.